When a plug-in declares an action and marks it to be registered in the host, nothing appears on the host's side. The host has no command for it, so it cannot be bound, placed on a menu or run by name. Such an action should become a named host command of the add-in. The command should be unavailable while the action is disabled. When the host runs it, the action's execute logic should run with any argument passed along, and the usual after-execute notification should fire.

An action with RegisterInVS set should surface in the host as a named command of the add-in, called by the add-in's ProgID plus the action name. To build that name and call AddNamedCommand, the loader has to expose the host's AddIn instance. CommandServices also needs a name-keyed registry of actions so the host's exec and query-status calls can be routed back to the right action. I skip the host registration when the command already exists, so reloading doesn't duplicate it. I also clear the registry when services shut down, so stale actions don't survive a reload.

I'm pinning this with a test against the test add-in, which gets an InsertGreeting action. Before any document is open, the command must report unavailable and executing it must throw a COMException. That shows BeforeQueryStatus gates it. After opening A.cs, the command must be available. Running it with "World" must raise AfterActionExecute exactly once with the action's name. The buffer must then start with the expanded greeting line followed by the class text. I normalise line endings, since the buffer may use CRLF.